The debug score scripts are full of small noise: a stray double semicolon after reading ScoreManager.Instance, and a needless cast of guiText to GUIText before setting its text. Clean these up so the scripts read plainly, with behaviour unchanged.

In DebugGameScoreLine2, Awake assigns ScoreManager.Instance with a trailing empty statement, and the end of the update routine writes the formatted assetUp string through (guiText as GUIText).text. The guiText property is probably already typed as GUIText, so the "as" conversion does nothing but add clutter. The extra semicolon is a harmless empty statement. Neither affects behaviour, but both make the code look as though something unusual is happening.

I drop the extra semicolon and write guiText.text directly. The format string and its ten assetUp arguments stay exactly as they are, so the displayed text does not change. I don't touch the null check on scoreMgr or the error log. The same pattern shows up in the sibling debug scripts, DebugGameScore and DebugFrameStatus, and in redundant casts in ListController and BootStrapper, so I clean those too. This needs no new test. A compile plus a glance at the on-screen debug text is enough to confirm nothing moved.